When a strand symbol is replaced and the library cannot create the new StrangEntity for the chosen component, the old symbol is still erased and nothing takes its place. The strand ends up without any symbol. A failed replacement should leave the existing symbol where it is.

At the moment the loop copies Position and LayerID from oldStrangSymbole onto the new cadBlockReference and then erases oldStrangSymbole from CadDocument.Drawing.CadObjects. Only after that does it ask BauteilLibrary.Instance.CreateEntity for a StrangEntity. If that call returns something else or null, the loop continues, and the drawing has already lost the old symbol with nothing added in its place. The fix is to move the erase so it runs after the type check succeeds, just before StrangId is assigned and the new block reference is added and saved.

I prefer this reorder to re-adding the erased object in the failure branch. Moving the erase avoids a modification we would have to undo. It also keeps the position and layer copy before the erase, since that copy reads from oldStrangSymbole. A test should show that when CreateEntity yields no StrangEntity, the old symbol is still in CadObjects. When it succeeds, the old symbol should be removed and the new block reference added.